Several names in the slot interface's ability-tab and stats-page code mislead readers. The method that maps a tab position 0..6 to an ability calls its argument an ability index. The scroll slider value is called a "percent" of "frames" when it is really a 0..1 scroll fraction. Leaving the stats page stores a bare page number, 3. The rolling-slot stop handler names its target as if it were an init phase. I want these names to say what the values are, with no change in behaviour, so the slider and page-navigation logic is easier to maintain.

Right now GetAbilityIndex takes an int called abilityIndex, switches on it, and returns a PlayerAbilities.Abilities value. Its own doc comment says it maps a tab position 0..6 to an ability, and any other index gives NONE. So the parameter name has it backwards: the input is a tab position and the ability is the output. I'll rename the parameter to tabIndex. I'll leave the method name alone even though it is also a little off. Renaming the method would touch every caller in this partial class and possibly in other parts of it, and I want this change kept to local names only.

In the slider update, framePercent is computed as -scroller.Offset.y divided by scroller.scrollMaxHeight minus 2.3 tab distances. The comment next to it already calls this a scroll fraction, 0 at the top and 1 at the bottom. The value is clamped to 0..1 to place mcSliderCursor. Values below 0 or above 1 drive the overscroll squash of mcSlideCenter: 3 scale units per unit of overscroll, clamped between 0.3 and 100, with the end caps re-placed afterwards. "Percent" is wrong because the value is never scaled to 100, and "frame" has nothing to do with it. I'll rename it to scrollFraction everywhere it appears, including the overscroll comment that mentions it by name. The arithmetic, the comparisons against 0f and 1f, and the clamp bounds all stay exactly as they are.

When the stats page closes, prevPage is set to the literal 3 right before mcStatsPage is removed from the stage. A bare 3 tells a reader nothing, so I'll use the named stats-page value, StatsPage, instead. Before I rely on it, I still need to check that StatsPage is defined in this class or another part of it, and that it really equals 3. If it holds any other value, the previous-page logic would quietly change. The same check is worth doing anywhere else prevPage is compared with numbers, so those places stay consistent.

In StopRollingSlot, the handler casts evt.currentTarget to a MovieClip called initPhase and calls gotoAndStop(29) on it. The clip is just the event target, so I'll call it target. The cast and the frame number stay the same. A null target would fail here the same way it does today, and that is not part of this cleanup.

Since this is meant to be a pure rename, a test should check that behaviour is unchanged. GetAbilityIndex(0) should still return WALLS_TIMER, and an index outside 0..6 should still return NONE. With the scroll example from the comment (scrollMaxHeight 1500, vTabDistance 210, offset -508.5), the slider cursor should sit halfway between minSliderPos and maxSliderPos. Overscroll past either end should still shrink mcSlideCenter.scaleY, never below 0.3. After the stats page closes, prevPage should equal 3. StopRollingSlot should still leave its target stopped on frame 29.